Text that is drawn at a scale other than 1 gets clipped wrongly against its mask rectangle. Scaled-up text runs past the mask's right edge or is kept when it overflows vertically, and scaled-down text is trimmed or cleared too early. Clipping should match the width and height the text actually takes on screen.

The masking code trims leading characters until the text's position reaches the mask's left edge. It then drops trailing characters until the measured width fits inside the right edge. Last, it clears the whole line if it starts above the mask or ends more than 2 pixels below it. Every one of these checks uses the raw MeasureString result from Game1.fonts[font], but the text probably renders at this.scale. So the position advance and the extents are all measured in unscaled pixels while the mask is in screen pixels. That mismatch is the bug.

My fix is to multiply each measured width or height by this.scale at all three points: the position advance per dropped leading character, the right-edge width test, and the vertical height test. Scaling the mask down instead would also work, but it is clumsier, because position is already in screen space. The +2 vertical tolerance stays in screen pixels. A test should check that text at scale 2 in a narrow mask keeps only the characters that fit, and that a scale of 1 gives the same result as before.